Code elsewhere in the project still refers to the show synchronization type as ShowSynchronization and calls FindSynchronizer, Save and Load on it. SynchronizationSet only offers FindByType, SaveSynchronizers and LoadSynchronizers, so those callers fail to compile. They should build and behave the same without being rewritten.

Today SynchronizationSet exposes FindByType(Type), SaveSynchronizers(XmlSaveFile, XmlElement) and LoadSynchronizers(XmlLoadFile, XmlNode). The callers that were written against ShowSynchronization use a different type name and the names FindSynchronizer, Save and Load. Renaming every call site would touch many files. That is riskier than bridging the two vocabularies in one place. So I add a file-top global using that aliases ShowSynchronization to SynchronizationSet. I also add three thin expression-bodied forwarders that keep the exact signatures and return types: ActiveSynchronizer for the lookup, void for save, bool for load.

The forwarders hold no logic of their own. Load still returns whatever LoadSynchronizers reports, and FindSynchronizer still returns whatever FindByType gives for an unknown type. Whether that result can be null needs a look. I am doing the same for HotkeyStrip, CommandEntry, NetworkDevice and the others. A test should check that Save followed by Load through the new names round-trips a set with the same result as the original methods, and that FindSynchronizer matches FindByType.